Starting an Edge output or refreshing the Edge source list before the Edge server is connected fails with an unclear low-level error, and the user is never told why. Both actions should fail with a clear "Edge server must be connected" message that the user sees.

Today, when no server is connected, EdgeOutputService.StartAsync goes ahead with a null model.Address. EdgeSourcesService.RefreshAsync calls InvokeAsync on a null hubConnection, which throws a null reference. RefreshCmd in EdgeServerVM runs inside an async RelayCommand with no try/catch, so the user never sees the failure. The fix is to guard each entry point: StartAsync throws EdgeStreamingException when the address is null, and RefreshAsync does the same when there is no hub connection. EdgeStreamingException is already used for the missing-input case. The view model then catches those exceptions and shows the message through the dialog service. I am also widening ConnectCmd so that failures other than an unreachable server are reported too. I am not adding null checks in the view model alone, because the services can be called from other places.

The test builds an EdgeSourcesService with no live connection. It checks that both StartAsync and RefreshAsync throw EdgeStreamingException. It also checks that the panel's IsStreaming stays null, meaning no streaming state was ever set. The dialog itself is WPF, so the test checks the service exceptions and not the message box.